Some local names in the VelviNixECM plugin are numbered generics such as `dasIndex1`, `dasIndex2`, `command2` and `reader2`, which say nothing about what they hold. This makes the document-index handling harder to read and review. The wanted outcome is descriptive names that state each variable's role, with no change in behaviour. That includes the exceptions thrown, what is logged and which indexes are collected.

In the first block, the view-name step takes `document_indexes.First()` into `dasIndex1`. It then cuts it at the first '/' to get the view name. An index with no '/' makes Substring throw, and the surrounding catch returns null. Further down, the loop that scans from `current_index + 1` reads each entry into `dasIndex2`. It splits that entry on '/' and compares the first and last keys against `indexKeys`, ignoring case. On a match it logs the entry, adds it to `similar_document_indexes`, and removes it from `document_indexes` without advancing `index`. The numbers in these names only suggest an order that does not exist. What matters is that one is the first index and the other is the candidate being compared, so I name them `firstDasIndex` and `candidateDasIndex`.

This is a rename only. I keep the Substring and IndexOf call and its null-returning failure path as they are. The split, the comparisons and the remove-without-advance loop also stay exactly the same. The same cleanup goes on in other files as part of this pass: `command2`/`reader2` become `command`/`reader`, and one-use temporaries are folded into their return statements. Any tests should still confirm three things. A slash-less first index yields null. Only entries whose first and last segments match are collected. Adjacent matches are not skipped after a removal.